NumericTextBoxWithUnits still refers to its units text box through the PropertyEditor namespace. That control's type is now meant to come from MainClassLibrary, as the table dialog's grid does, so the editor needs to use the shared MainClassLibrary text box with units.

NumericTextBoxWithUnits keeps a private lTextBox typed as PropertyEditor.TextBoxWithUnits. It creates that field in Init, assigns it to InputControl and exposes it through the read-only TextBox property. Other editor types are being pointed at MainClassLibrary. TableViewDialog's DataGridView, for example, now uses MainClassLibrary.DataGridView, so this editor should use MainClassLibrary.TextBoxWithUnits for the same reason. I only need to requalify the type in three places: the field declaration, the property's return type and the New in Init. The Validated wiring and the rest of Init stay as they are.

The public TextBox property changes its return type, so any caller that stores the result in a PropertyEditor.TextBoxWithUnits variable will break. I still need to search for those callers. I also need to confirm that MainClassLibrary.TextBoxWithUnits has the members this class uses. A test should create the editor and check that TextBox is the MainClassLibrary type, that it is the InputControl, and that the value is still reported on Validated.